Pause markers like "||1.5" in a sound sequence are parsed with the machine's culture, so on a German locale the pause is misread or dropped. Pauses should always use a dot as the decimal separator. Tests should run under a fixed culture unless a test deliberately sets another one.

The audio code now reads the number after "||" with float.TryParse and the current culture. Where the decimal separator is a comma, "1.5" is not read as one and a half seconds, so a sequence gets a different pause on those machines. The cure is to parse with the invariant culture. The test that pins this down sets de-DE and checks that Play("hello", "||1.5", "beep") still yields intervals of 0 and 1.5.

That test sets CultureInfo.CurrentCulture itself, and culture is shared state much like the engine's static settings. So the base test class needs to reset the culture to invariant in its constructor, next to the resets of the settings, the manager and the preferences. Otherwise a de-DE culture could carry over into later tests, and results would depend on the host's locale. The class summary should list the invariant culture among the defaults that every test starts from.